The RawMfamSpiPacket property hands back the whole 40-byte raw record, header and index included, when callers expect only the SPI packet. Callers that need the 24-byte SPI packet itself get the wrong bytes. The property should return just that packet, and still return null for condensed arrays.

Today, when the array is not condensed and mRecordSize equals SIZEOF_INDEXED_MFAM_SPI_PACKET_WITH_HEADER, RawMfamSpiPacket copies the full record from mBlob at Offset. That includes the leading 16 bytes of header and index, which are not part of the SPI packet. The property name and its use as an SPI packet suggest callers want only the packet. One dev-kit packet writer still describes 40-byte packets in its comment. I'll fix that comment to say 24-byte SPI packets, and the writer probably needs a closer look too. I'll keep the null guard as it is and change only the copy: allocate mRecordSize minus 16 bytes and copy from Offset plus 16.

I prefer this to adding a separate accessor because no caller should ever want the header through a property with this name. A test should check that the returned array is 24 bytes long and matches the record bytes after its first 16, and that condensed arrays still give null.